The multipart upload code leaves the HTTP request stream open after writing the body, and if writing a file header, file contents or the parameters fails partway, the stream is never closed. The request stream should always be closed once the body is written or when writing fails, so connections aren't left dangling. The form-encoded helper has the same problem.

Right now the upload method gets the stream with req.GetRequestStream() into a plain local s. It writes each file's header through a temporary stream, copies file.Stream and closes it, then writes the parameters block. Nothing ever closes s, and an exception from Send in any of those steps leaves it open. The body length is fixed up front through ContentLength, so the request is probably not finished until the stream is closed or collected. That fits with a stream that simply gets abandoned.

I'll wrap the whole write in a using block around s. Adding a single s.Close() at the end would not cover the exception path. The per-file behaviour stays as is: header, contents, then closing the caller's file stream. The parameters are still written last, inside the same block. NetHelpers needs the same fix, because body.WriteTo(req.GetRequestStream()) also drops the stream, and other call sites of GetRequestStream still need checking. A test should show the request stream is disposed both when the body is written successfully and when Send throws partway.